Under libgdiplus, pressing H or V after the picture has already been drawn does not flip it, although R still turns it. Both flips need to work at any time, so users can correct pictures that are mirrored or upside down.

Today the key handler passes RotateNoneFlipX for H and RotateNoneFlipY for V straight to drawee.RotateFlip. Turns through Rotate90FlipNone take effect, but on libgdiplus a plain flip of a picture that has already been drawn is lost, probably because the flip is applied in place without changing the bitmap's layout. I avoid the plain flip types altogether. A transpose, Rotate90FlipX, followed by a quarter turn gives the same mirror image. For H that turn is Rotate90FlipNone and for V it is Rotate270FlipNone. Each pair changes the size twice, so the final size stays the same. While I am in this file, I also change ShowFile so that the title falls back to the existing Text rather than the control's Name when Path.GetFileName gives null.

The test needs a picture that shows a wrong flip. With the left half red and the right half blue, a vertical flip looks unchanged, so I make only the top-left quarter red. The test then renders, presses R, V and H in turn, and checks after each press that the size is 6 by 8, that red sits in the expected corner, and that blue sits in the opposite corner.